Native Windows and OpenGL calls are currently reached through several separate wrappers. The canvas reads the Shift key through one, window invalidation and GL drawing go through nested helper classes, and file code uses a kernel type from yet another. As a result the same entry points are declared in more than one place, with possibly different signatures. I want every call site to use the one interop surface that already serves file access, so there is a single declaration per native function. The canvas's Shift-dependent behaviour, and drawing and presenting, must stay exactly as they are.

In the canvas there are two blocks with near-identical input handling, and both read the Shift key through NativeCall.GetKeyState(16). In each block the check does two jobs. During a left-button drag with the cursor map active and m_sba[5] below 2, a negative result makes the view move by (delta) * 5 * m_swa[6] / m_iBlockSize. The result also gates both wheel loops, which consume notches only while the value is >= 0. That means holding Shift leaves m_iMouseWheel pending. The logic itself is fine. The problem is only that this call goes through a wrapper separate from the one file access already uses via Module1.CreateFileA and Module1.GetFileSize.

I'll point all six call sites at Module1.GetKeyState and keep every comparison as it is. I could also leave NativeCall as a thin alias forwarding to Module1. That would keep two declarations of the same import alive, though, and they could drift apart, so I'd rather the callers use Module1 directly. The main edge case is the return type. The "< 0 means pressed" test works only if GetKeyState returns a signed 16-bit value, so the high bit turns into a negative number. Before switching I need to confirm Module1 declares it that way. If it returns an unsigned type, every one of these tests silently turns into "never pressed" or "always free".

The same consolidation applies elsewhere. Repaint's InvalidateRect goes through Module1 instead of SupportClass.user32. The display-list delete and the 2D drawLine, fillRect and unlock paths use Module1's GL functions instead of SupportClass.wgl. The file-size helper drops the Ntkernel qualifier on SECURITY_ATTRIBUTES. unlock has to become unsafe, probably because Module1's wglGetCurrentDC and SwapBuffers take and return pointers. Once every caller has moved, I still need to check whether NativeCall and the SupportClass nested wrappers are referenced anywhere else before they can go.

For verification, the build catches any missed reference. The behaviour worth pinning down is the Shift semantics. With Shift held, wheel notches must stay queued and m_swa[2] must not change. Once Shift is released, they are applied. A Shift-drag must still use the 5 * m_swa[6] scaling rather than the plain pan. On the drawing side, a frame should still present and reset m_iDSCnt to -32000.